In ConnectUdpSocket, the local holding the UdpTransport is named tcp. That is misleading, since it suggests a TCP transport, and it invites copy-paste mistakes. Rename it so the method reads correctly. The connect, dispose-on-failure and cast behaviour must stay exactly as it is.

ConnectUdpSocket builds a UdpTransport<TData> from a logger, the endpoint and the data converter, and stores it in a local called tcp. It then awaits Connect and, on any exception, disposes the transport and rethrows. On success it casts the transport through IBaseTransport to T. The name is probably left over from copying the TCP connect method. It makes a reader wonder whether the wrong transport is being built. Renaming it to udp fixes that without touching any logic.

I am not extracting a shared helper for the try/dispose/rethrow pattern, even though the comment links it to connectAsync. This is a rename only. Every use of the local has to change together: Connect, DisposeAsync and the cast. The compiler will catch any I miss. No behaviour changes, so no new test is needed. Existing tests that the connect-failure path disposes and rethrows, if there are any, should still pass.